Several specialist abilities misbehave. A Trap set where only one enemy is in the tile never springs, so a lone enemy walks through it. The Bomb's fall depends on frame rate, so its arc changes with the machine's speed. The Bomb's initial pitch is also wrong at launch. These should behave consistently: a trap should catch a single enemy, and a bomb should fly the same way at any frame rate.

In the Trap branch, the code collects enemies on the tile into targets and then only triggers when targets.Count > 1. It applies "Trap" only to targets[0] anyway, so the intended condition is "at least one", that is, Count > 0. The current check means a lone enemy is never caught. For the Bomb, phase 1 subtracts duration from the y position once per frame with no Time.deltaTime factor, so a faster frame rate makes the bomb drop faster. I'm scaling the fall by Time.deltaTime * 30, which keeps the drop it had at 30 frames per second. Rewriting the arc in some other way would change the bomb's feel and its balance. The launch rotation reads transform.rotation.x, which is a quaternion component and not an angle in degrees. It should read eulerAngles.x, matching how y is already read.

The same quaternion-component confusion occurs elsewhere, in the overhead rotation and the rotating object, and those need the same correction. A test should put a Specialist with trap energy next to a single wolf and assert that the wolf gains the "Trap" status. It's worth checking that a bomb still hits terrain and reaches phase 2 at low frame rates, where a large per-frame drop might pass through thin ground.